The foul subtypes are being renamed to the ruleset's own names, such as Technical, Flagrant1, ClassBTechnical and BenchTechnical. The free throw statistic still lists the old offensive-style subtype names when it decides whether a free throw comes from an offensive foul. That list has to name the new subtypes, so that free throws are sorted exactly as they are today. Otherwise the box score stops building, or it files offensive-foul free throws under the wrong heading. Reviewers also need an easy way to confirm that each old subtype has a matching new one.

In `FreeThrowStatistic`, the check for an offensive-foul free throw needs two things. `IsCausedByOffensiveFoul.GetValueOrDefault()` must be true, so a null flag counts as false. `CausedByFoulType.In(...)` must also match one of 21 `ActionSubtypeDto` members, so a null subtype fails. Every one of those members is an old name, such as `OffensiveTechnicalFoul`, `FlagrantOffensive1stFreeThrow`, `Undisputed`, `OfficialsError` and the long `TechnicalOffensive...` family. The subtype naming is moving to the ruleset's vocabulary across the aggregators. The play-by-play `Foul` now converts its subtype through `ToFoulType()`, and its labels use `ClassATechnical` and `DoubleTechnical` instead of the `Federation...` names. The new foul statistic groups fouls by names like `BenchTechnical` and `ExcessiveTimeoutTechnical`. This list is probably one of the places still tied to the names that are going away.

The fix is a one-to-one replacement that keeps the old set's meaning. `OffensiveTechnicalFoul` becomes `Technical`. The two offensive flagrant free throws become `Flagrant1` and `Flagrant2`. `Undisputed` becomes `ClassBTechnical`, `OfficialsError` becomes `AdministrativeTechnical`, and `AssistantCoaches` becomes `CoachTechnical`. The coach and assistant-coach subtypes map onto the Class A/B, direct and indirect coach and bench technicals. The timeout, bail-out and out-of-bounds subtypes become `ExcessiveTimeoutTechnical`, `Flagrant2Technical`, `DoubleBenchTechnical`, `DelayBoundaryPlaneBenchTechnical` and `DoubleCoachTechnical`. I keep the same count and order. After each entry I put a short comment naming the subtype it replaces, because several pairs are not obvious from the names and a reviewer otherwise has to rebuild the mapping by hand.

One consequence needs care. The old names carried "offensive" in them, but the new ones do not. `Technical` and `Flagrant1` are general subtypes. So the `IsCausedByOffensiveFoul` flag is now the only thing that separates an offensive free throw from a defensive one with the same subtype. The condition already requires that flag, and I leave it alone. I do not loosen the flag to catch subtypes that only used to look offensive.

I thought about reusing the new `TechnicalFoulTypes` and `TeamFoulTypes` arrays from the foul statistic instead of keeping a separate list. They do not match this set. They leave out `Flagrant1` and `Flagrant2`, and they include subtypes this check never accepted, such as `TechnicalLifting`, `TechnicalCategory1` and `CoachDisqualifying`. Reusing them would quietly change which free throws count. A shared converter in the style of `ToFoulType()` is another option, but it would hide the mapping from the place that uses it. An inline list with comments is the smallest change and the easiest to review.

Some other things still need a look. Any remaining use of the old `ActionSubtypeDto` names elsewhere in the statistics or the rulesets should move over in the same way. Existing tests that build free throws with old subtype values will need the new names. I should also confirm that every new member I name exists in the enum, especially the longer `Delay...BenchTechnical` ones.

A test should pin down several cases. A free throw with the offensive flag set to true should count as offensive for each of the 21 subtypes. The same subtypes should not count when the flag is false or null. A null subtype should not count, even with the flag set. A subtype outside the list, such as `Personal` or `ClassATechnical`, should not count either. That last case catches a mapping that drifts wider than the old set.